The truck code is hard to read and easy to get wrong. Degree and radian conversions are written as bare literals like 57.29578f and 1.0471976f. A door swing speed appears as the bare literal 178.94737f, with only a nearby comment to explain where it comes from. Wheel and panel-renderer entries are read through Item1/Item2/Item3. Almost every network send passes ulong.MaxValue by hand. I want this code to say what it means, with the same behaviour. Truck motion, wheel spin, the monitor camera field of view and the multiplayer messages should all act exactly as they do now.

Right now this file does its radian-to-degree conversions with the literal 57.29578f in three places: the monitor camera's widened field of view, the predicted rotation of a remote truck built from its networked angular velocity, and the remote wheel spin from ground speed. The near-zero thresholds are written as 1E-06f, next to other places that use 1e6f-style lowercase. Each wheel in _wheels is a tuple read as Item1 for the WheelCollider and Item2 for the mesh transform. Nothing in those names says which is which, and readers have to trust the local variable names. The spawn and physics sends pass ulong.MaxValue as their final argument every time.

This is a readability problem, not a behaviour bug. The cause is that the intent is hidden behind bare numbers and positional access. I will use Mathf.Rad2Deg in place of 57.29578f. It is the same float value, so the field of view cap at 170°, the clamped prediction window and the spin wrap into 0–360 all stay identical. I will also lowercase the exponent to 1e-6f, which is the same constant. In the other files the same idea turns 1.0471976f into 60f * Mathf.Deg2Rad and 178.94737f into 68f / 0.38f. Both read as the geometry and timing their comments already describe, though the computed value may differ from the old literal by float rounding.

For the tuples I want named elements, wc and mesh, rather than a small class or struct. A named tuple keeps the storage and the foreach loops exactly as they are and only changes how the fields are spelled. That means the declaration of _wheels has to carry those names. Every other reader of it has to move from Item1/Item2 to wc/mesh: the torque loop, the grounded count, the parked hold, the pose sync, the other remote wheel-pose loop, the walk-collider ignore loop and the rolling-audio check. The panel renderers get the same treatment as r, baseMats and litMats. Item2 was the unlit set and Item3 the lit set, so the names must keep that order or the panel will light backwards.

Dropping ulong.MaxValue from SendSpawn, SendPhys's Send call, Send for MagnetPulled, Intercom and Aggro, and SendMonitor only works if TruckNet gives that parameter a default of ulong.MaxValue, or an overload that means the same thing. I still need to confirm that, and check that no caller relies on a different implicit value. An overload resolution change could quietly pick another method, since Send already takes a writer and a bool. The comment above the SendMonitor call still says ulong.MaxValue is passed as the second argument. After this it will only be true through the default, so that comment probably wants rewording.

Edge cases are few because the values are unchanged. A default must not shift any positional argument. In particular, Send with a null writer and true must still bind the bool to the same parameter. The sqrMagnitude guards that fall back to Vector3.up or skip the ride carry must keep their exact threshold.

A test should pin down the numbers that must not drift. The widened field of view for base 60° and factor 2 should still come out near 98.2°. Remote wheel spin should still match the comment's 10 rad/s, about 573°/s, example. The door should still take about 0.38 s to reach 68°. Every message should still reach all clients as before. On the wheels, motor and brake torque should still land on the colliders, the meshes should follow GetWorldPose, and the panel materials should swap the right way round.